Several request builders in the REST client model call the value they build `retVal`, even when it is only a URL that goes into the request dictionary. The name misleads readers into thinking it is the method's return value. Local names should say what the values hold, with no change in behaviour.

In this builder, the method assembles the devices query string for enabled, non-WebRTC softphones owned by `VLCBaseRestClientModel.owner_id`. It stores that string in `retVal` and then puts it under the "URL" key of the request dictionary. What the method hands back is the dictionary, not that string, so `retVal` reads as though it were the result. I am renaming it to `url`, which matches the name already used for the same purpose in the user_auth builder. In the builders that format only the accounts base and append an id or a devices path, the base gets `accountsUrl` instead.

This is a pure rename. The URL text, the query filters, the "GET" method and the auth_token entry all stay exactly as they are. The other cleanups in the project that travel with this one need a quick review as well. A test should confirm that the dictionary this builder returns still carries the identical URL string and the same keys.